The generated wrapper sources for the CAD bindings are hard to read and review. Type and namespace aliases have opaque names such as WrpLib_FileFormats_GLB_IO_JsonContent_O, _AsGe_, _PgWr_, SString or I1. Some files also declare long lists of aliases they never use, and in places two aliases point at the same type. I want these aliases to read like the types they stand for, and I want unused ones dropped, so a person can follow the marshaling code without looking up each alias. The generated code must behave exactly as it does now.

In this file the only alias from Aspose.CAD is WrpLib_FileFormats_GLB_IO_JsonContent_O, which points at Aspose.CAD.FileFormats.GLB.IO.JsonContent. Two places use it. The Extras getter wraps the value in SiApiStruct of that type before calling GenericMarshaler.FromNotNullInstance. The setter checks arg_0->Kind. When the kind is VariantKind.SiApiStruct it unwraps the SiApiStruct; otherwise it casts the GCHandle target straight to the type. The logic is fine. The problem is that the alias name carries mangling noise that adds nothing.

I am renaming the alias to JsonContent, the simple name of the type, and updating both uses. I am not switching them to fully qualified global:: names, even though the other references in this file already use that style. The getter and setter lines are already very long, and an alias that reads like the type helps more here. I expect to keep the same approach in the sibling files. There _AsGe_ becomes Interop, _PgWr_ becomes WrpValueTypes, and _StNs_::Exception becomes System.Exception. In the Matrix wrapper, the S-prefixed aliases for Aspose.CAD types take the names of the types they point to. RectangleF becomes CADRectangleF, and I1 and R4 collapse into UnmanagedType.

The main thing to watch is name collisions. An alias named JsonContent is fine as long as nothing else in this compilation unit or enclosing namespace brings in a different JsonContent. That probably holds, but I still need to check the WrpNs_GLB namespace, in case the generator emits a wrapper class with that short name. The same concern applies to Matrix, PointF and Rectangle in the Matrix wrapper, and to the System namespace reference in the vertex wrappers. When I remove unused aliases, I need to confirm that none of them is still referenced further down in each file. Any attribute argument that used I1 or R4 must move to UnmanagedType.

No behavior should change. The test is simply that the whole wrapper project compiles without ambiguity errors. The existing round-trip tests should still pass. For this file that means getting Extras and setting it back, which covers the SiApiStruct branch, and setting it from a plainly boxed JsonContent, which covers the other branch. Both should give the same value as before.